When a hard chapter is unlocked at a level that has no board skin attached, the hard-unlock dialog still appears, with a skin line that was never filled in. It should appear only when a skin actually unlocks there. Otherwise the player sees a meaningless or stale message.

The method works out openIndex as chapter times WZLZDefine.ChapterLevelCount. It asks BoardSkinManager for the item ID at that index. If the ID is non-zero, it fills lblOpenSkin through GetText(693, itemName) and sets spSkin.spriteName from the item config. It then calls doShowDialog in every case. When openID is 0, the label and sprite keep whatever the prefab or an earlier showing left in them, and the dialog is shown anyway. The wanted behaviour is to not show the dialog at all when no skin unlocks. So I will return early when openID is 0, before doShowDialog, and fill the skin fields unconditionally after that check. This is simpler than hiding the skin widgets and still showing a dialog whose only content is the skin line.

Callers that expect the dialog to always open are worth checking. If something waits on it closing, it would now wait forever at skinless levels. Tests should cover both cases. With a skin at openIndex, the dialog shows the name and sprite. With openID 0, doShowDialog is never reached.